In the SET 10-level bid/offer window, double-clicking the big lot or block trade figure no longer opens the put-through summary. The trigger still sits on the cell where that figure used to be. After the layout change, double-clicking the big lot figure should open the summary again, as users expect, and the comment describing each clickable cell should match the new layout.

The DoubleClickColumn handler on wcBidOfferSET10 routes each double-click by cell position. Row 2 column 2 opens a graph, row 2 column 3 sends the symbol to linked windows, and row 4 column 3 opens stock-focus pages. Row 10 column 8 opens the put-through summary, but only when BidOfferType is SET and dictPermission contains FeatureType.PutThroughSummary. The big lot / block trade value now renders at row 14 column 4, probably because the control's grid was rearranged. Row 10 column 8 therefore no longer points at that value, and the summary cannot be reached from it.

I'll move the coordinates to row 14, column 4 and keep the symbol check, the SET-type check and the permission check exactly as they are. I'll also update the comment at the top of the handler so it names the new cell and what it shows. Hardcoded indices are fragile, and a named lookup from the control would be nicer. However, the other branches all use literal positions, so a small, consistent fix fits better here. I still need to check that row 14 column 4 does not collide with another branch, and whether other forms hosting ThreeBestBidOffer10 hardcode the old position. A test should confirm that row 14 column 4 opens the summary for SET with permission, and that row 10 column 8 no longer does.